The canvas item class wraps every call to its owning form and panel in a null check, even though an item is meant to always live on a form and panel. The guards add clutter and quietly skip status-bar updates and repaints if wiring goes wrong. The calls should be made directly.

Right now BeginSelection, EndSelection, the resize handler's size readout, the move routine and ItemInfo each check mForm or mPanel for null before calling SetInfo, BeginSelection, EndSelection or Invalidate. If either reference were ever missing, the item would still move or resize, but the status text and the panel repaint would silently not happen, which makes a setup mistake hard to spot. An item is probably always created with both references set. Before dropping the guards, I still need to check every place that constructs or loads these items, including the load path, to confirm that.

I am removing the checks instead of adding a fallback such as a default form, because a fallback would keep hiding a missing reference. With direct calls, a missing reference fails at once where it happens. The behaviour for correctly built items stays the same. A test should pin down that moving an item updates the position text ("Pozycja X:…, Y:…") and invalidates the panel, and that resizing reports "Szerokość: …, Wysokość: …" through the form.